The password-based encrypt and decrypt helpers are harder to read than they should be. The variable holding the 16-character initial vector has an unclear name, strIntITAT, and each method creates a Symm instance that it never uses, because the call goes through the static Symm.Encrypt and Symm.Decrypt. Clean both methods up so they say what they do, without changing any output.

Both methods hash the lowercased Password with SimpleHash.ComputeHash using SHA512 and keep the first 16 characters as the initial vector. They then call the static Symm.Encrypt or Symm.Decrypt with the salt, SHA1, 200 iterations and a 256-bit key. The local strIntITAT holds that vector, but its name is unclear. The line objSymm = new Symm() builds an object that nothing uses. I will rename the local to strInitialVector so it matches the comment above it, and remove the unused instantiation in both methods. This is part of a wider naming pass; the RSA code in another file gets similar renames.

I want the behaviour to stay exactly the same. The hash input, the Substring(0, 16) length, the argument order and the catch blocks all stay as they are. Dropping the constructor call could only matter if Symm's constructor has side effects, which is probably not the case, but I should check before relying on it. A round-trip test is enough to pin this down: encrypt a known plaintext with a fixed password and salt and check that decrypt gives it back. Ciphertext produced before the cleanup should still decrypt afterwards.